The pack and unpack routines for the track-name string use local variable names that carry numeric suffixes with no meaning, such as pos4, pos5, dataLen2, cstrLen3 and strLen2. The same pattern with different numbers shows up in the description-string code elsewhere. Anyone reading or checking the length-prefixed string handling has to keep track of which number stands for what. The names should say what each value is: where the length goes, where the string data starts, the declared length, and the measured length. The encoded bytes and the error codes must stay exactly as they are now.

Here is what pack does for szTrackName today. It records the used size in pos4 and reserves 4 bytes there for the length. It records the start of the string bytes in pos5 and writes the string. Then it computes dataLen as the used size minus pos5 and patches that value in at pos4 with writeUInt32. Unpack reads a uint into dataLen2 and checks it in order. If it exceeds getLeftSize the result is TDR_ERR_SHORT_BUF_FOR_READ. If it exceeds szTrackName.GetLength(0) the result is TDR_ERR_STR_LEN_TOO_BIG. If it is less than 1 the result is TDR_ERR_STR_LEN_TOO_SMALL. It then reads the C string, requires a zero at index dataLen2 - 1, and compares dataLen2 with cstrLen3, which is cstrlen plus 1. The resource loader reads a fixed 32 bytes through strLen2. None of this is wrong. The problem is that the suffixes say nothing, and the comment above the reserve step even points readers to "pos4".

I will rename each variable for its role. pos4 becomes sizePos and pos5 becomes dataPos. dataLen2 becomes dataLen, cstrLen3 becomes cstrLen, and strLen2 becomes strLen. I considered a larger cleanup, for example pulling the shared length-prefixed string logic into a helper, because the description field repeats the same sequence with a 128-byte limit. I am not doing that here. A pure rename cannot change the wire format or which error code each branch returns. A refactor would need its own review, and these routines probably have a generated shape that other types share.

I need to check for name collisions before renaming. In pack, dataLen already exists as the int holding the computed length. In unpack, the uint becomes dataLen, and in the resource loader the fixed size becomes strLen. Those are separate methods, so the scopes do not overlap. I will still confirm that no other local in the same method already uses sizePos, dataPos, cstrLen or strLen. If one does, the code either fails to compile or, worse, silently refers to a different variable. The comment that mentions pos4 has to be updated to say sizePos, or it will point to a name that no longer exists. The comments about a 5-character name giving 6 and about embedded zeros stay accurate without change.

The description-string code in the other file follows the same pattern, with pos4, pos5, dataLen4, cstrLen5 and strLen4. I will give it the same names so the two readers match. I will look through the rest of the project for other copies of this pattern that should be renamed too.

Tests should show the behaviour has not moved. A 5-character name should pack to a length prefix of 6 followed by the bytes and the terminator, and unpack back to the same name. A declared length of 0 should give TDR_ERR_STR_LEN_TOO_SMALL. A length larger than the field should give TDR_ERR_STR_LEN_TOO_BIG. A length larger than the remaining input should give TDR_ERR_SHORT_BUF_FOR_READ. A buffer with an embedded zero or a missing final zero should give TDR_ERR_STR_LEN_CONFLICT. The resource path should still consume exactly 32 bytes.